The player-loop test classes (StartTests, InviteCodeTests, RankTests, MiniLevelTests, PlayTests) each repeat the same scaffolding. That covers the reset in the constructor and the reset plus HEX4_DATA clearing in Dispose. It also covers building a saved user who has won the first N levels with 3 stars and score 1000, writing it to a fresh data folder, and then creating the scene, passing the intro and running frames. A private Text helper is duplicated too. The copies drift and make each test harder to read. I want one shared setup, teardown, save-and-start path that every test file uses.

Right now StartTests implements IDisposable, calls PlayerLoop.Reset() in its constructor, and in Dispose resets again and clears HEX4_DATA. InviteCodeTests, RankTests, MiniLevelTests and PlayTests copy that lifecycle, adding server stop or PlayGames sign-out where they need it. Several of them also build a User by hand: a loop of SetScore(i, 1000) and SetStars(i, 3), some per-test fields, then WriteToDisk through a "Save" GameObject's UserDataService. After that they run the same four steps: reset, Scene.Create(url), PassIntro, RunFrames(n). A private Text(path) helper repeats in several files, and a BOARD constant repeats in PlayTests and MiniLevelTests.

I'll move the lifecycle into a PlayerLoopTest base class that the other files derive from, with a virtual Dispose. Classes that own a GameServer or a sign-in override Dispose, do their own cleanup, then call base.Dispose(). The repeated pieces go into StartTests as internal statics. SaveUser(won, prepare) makes a new folder, points HEX4_DATA at it, saves the user with levels 0..won-1 won plus whatever prepare sets, and returns the folder. StartApp(frames, serverUrl) resets the loop, creates the scene, passes the intro and runs frames on whichever data folder is currently set. The user-id restart test in StartTests then becomes a single StartApp(10, url) call. Text and BOARD probably move to the shared base, but I still need to confirm that.

Edge cases: StartApp must not set HEX4_DATA itself, because InviteCodeTests' Restart reuses an existing folder. SaveUser must accept won = 0, since PlayTests passes level - 1, and the loop then does nothing. PlayTests' diamonds and its own prepare callback run inside the SaveUser callback, so they still apply before the write. StartNewPlayer keeps its previous behavior. The existing facts are the check: they should pass unchanged, since behavior stays the same and only the structure moves.